Some local variable names in this file don't match what they hold. The record built for a new consultation is a Medicion, but its variable is named as if it were an enfermedad (disease) row. The StreamWriter used to save the XML export is named like a task. These names mislead anyone reading the code. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the method that creates a consultation, the code first checks QueryHelper.ValidateIfExistAConsultInDateTime. If no matching consultation exists, it builds a Fenratix.Domain.Medicion called newenfermedadrow, sets Paciente, FechaConsulta and ActividadFisica to 0, and adds it to DataContext. The name points to a disease entity, which is wrong, so I'm calling it nuevaMedicionRow. That keeps the Spanish naming and the "Row" suffix used nearby, as in pacienteRow. In the XML export, the writer inside the using block is named newTask. I'm calling it writer, because all it does is write document.InnerXml to the chosen file.

Both variables are locals, so nothing outside their methods references them. The only edits needed are to their own uses within their scopes. The related cleanups in other files (dropping unused locals, naming the iTextSharp font and alignment constants) belong to the same tidy-up, but this file needs nothing beyond the two renames. Semantics stay identical: the same entity is added with the same fields, and the same text is written inside the same try/catch for IOException. No new test is needed. The existing behaviour to check is that a new Medicion still gets ActividadFisica 0, and that the exported XML file contents do not change.